The Resources methods for changing gold and score have names that are unclear and say nothing about what they change (AddBonanis, AddSapranis, SetFunanis, SetKakanis). Callers such as the tower defense kill handling are hard to read. Rename them so the names say plainly that they affect gold or score, and keep the behaviour exactly as it is.

In the enemy death handling, a tower defense kill shows a "Coin" effect, credits m_iTDGold through resources.AddBonanis and lowers xTowerDefense.iEnemiesLeft. The scored branch credits m_iScoreWorth through resources.AddSapranis. The names are unclear. The Resources class itself shows that AddBonanis adds to m_iGoldAdd and AddSapranis adds to m_iScoreAdd. Nothing in the names says that, and the comments carry the same unclear words. I want names that match the fields: AddGold, AddScore, SetGold, SetScore. This is a pure rename, with no wrapper aliases left behind, so no caller is left using the old names.

The rename has to reach every caller and every comment. That covers the outpost costs that pass negative amounts, the USoGood rewards, the mining rewards in the dwarf update, rush mode income, the debug gold button and the test harness that calls AddBonanis(5000). I also rename the dwarf-local iSapranis to iExperience, because it holds experience and not score. The arithmetic and the checksum handling stay untouched. The test that already credits 5000 gold can go on checking the dynamite purchase under the new name. A build that compiles with no leftover old names is the main thing to confirm.